The setup code that checks the main and reports SQL connection strings is hard to read. Variables and parameters are named `str1`, `str2`, `p`, `s`, `b2`, `cmd2` and `ex2`, so a reader has to trace every call to learn whether a value is a full connection string, a master-database string or just a database name. I want these names to say what each value holds, so the database-validation and creation path is easier to review and maintain. Nothing about the behaviour may change: the same strings, queries, messages and install options must result.

Right now `ValidateStrings` takes `str1` and `str2`, and the caller reads them from the `CONNECTIONSTRING` and `CONNECTIONSTRINGREPORTS` install options. Only the caller tells you which is which. Each string gets its own master connection, and `EnsureDatabaseExists` runs on each in turn. It stops early if the first fails. `GetMasterString`, `GetDbName`, `GetExistsCommandText` and `GetCreateCommandText` all take a parameter named `p`. For the first two it is a whole connection string. For the last two it is a bare database name. That mismatch is the real problem: the same name means two different kinds of value in neighbouring methods, and the SQL builders look as if they take connection strings.

I'm going to rename and do nothing else. The two strings become `connectionString` and `reportsConnectionString`, both in `ValidateStrings` and in the calling method that loads and stores them. `p` becomes `connectionString` where it is parsed and `dbName` where it is put into SQL text. Inside `GetMasterString`, `b2` becomes `masterBuilder`, because it is the builder that targets `master`. In `EnsureDatabaseExists`, `str` becomes `connectionString` and `cmd2` becomes `createCmd`. The caller's `s` becomes `masterString`, which makes clear that the localhost check runs on the rebuilt master string and not on the stored one.

The code suggests a few larger cleanups. The provider-stripping split and aggregate appear word for word in both `GetMasterString` and `GetDbName`, so a shared helper is tempting. Both methods also overwrite their own parameter instead of using a new local. I'm leaving both alone. A helper changes structure, and I want this change to carry no risk beyond naming. Keeping the parameter reassignment under the new name means the logic reads exactly the same. The existing comments about how the "Provider" filter works and how the localhost check works should still hold word for word, so I'll leave them.

Renaming the outer catch variable from `ex2` to `ex` needs a scope check. The inner `catch (Exception ex)` around `createCmd.ExecuteNonQuery()` sits inside the outer `try` block. The outer catch is a sibling of that `try`, not a scope around it, so the two `ex` names never overlap and the compiler accepts it. The message passed to `Global.LogOrShowMessage` keeps the same text and arguments, only with the new variable name.

No other file should need changes, because every renamed identifier is a private static parameter or a local. The install-option keys `CONNECTIONSTRING` and `CONNECTIONSTRINGREPORTS` are string literals and stay as they are. `GetDefaultString` and `GetDefaultString2` keep their names. `GetDefaultString2` is still a weak name, but it is not part of this change, and I'd want to check its other callers before renaming it.

Since behaviour must be identical, the best check is that the project builds and that output matches for fixed inputs. A test should confirm that `GetMasterString` on a string with a `Provider=` segment gives a master-catalog string with the same data source and credentials as before. It should confirm that `GetDbName` returns the Initial Catalog. It should also confirm that `GetExistsCommandText` and `GetCreateCommandText` still double single quotes and closing brackets in the database name. A run against a local server should still reach `EnsureLocalSystemAccess` with the same master string.